Energy recovery in DinoEcosystem comes far too early whenever the game's clock runs faster than normal. It should come once every 60 s of game time at any time scale, and a tutorial in progress should still pause it. Speeding up the clock, as the test harness does to wait for a recovery, should shorten only the real time the wait takes, not the game time.

The recovery timer's Update adds `DeRoot.DeltaTime * DeRoot.TimeScale` to `_delay` each frame, or zero while `DeTutorialManager.Instance.IsProgress` is true. `DeltaTime` already carries the time scale, so the scale is applied twice. At the 8× that the "recover" step sets, the timer runs eight times faster than game time, so a recovery arrives after roughly 7.5 s of game time instead of 60. The fix is to stop multiplying by `TimeScale` and keep the tutorial factor as 0 or 1. I could instead feed the timer an unscaled delta multiplied by `TimeScale`, but that needs a second time source when the scaled one already does the job.

A test has to measure the interval, and the first recovery after the quest can't do that. It lands somewhere inside an interval that is already running, so its game time says little. I'll run "recover" twice and assert only on the second one. For that I need the step to report time. It will sum `DeRoot.DeltaTime` over the frames it waits, round the total to the nearest 10 s to absorb frame granularity, and print it as "after about 60 s of game time". Under the bug, the second wait would round to about 10 s. At 8×, 60 s of game time is about 7.5 s of real time, well inside the 30 s deadline. This relies on `_delay` restarting after each recovery, which I should confirm.